The Tiles array of the map is currently ordered like the TileInfo array. The map's presentation instead looks tiles up by their index in the hex grid, so a tile's position in Tiles can differ from its grid index and the wrong tile gets shown or used. Tiles needs to follow the grid's order, with the King's tile last.

Right now the tile-building loop creates each Tile, registers it in _tilesByPos under its MapPos, and appends it to a list. The Tiles array follows that list, which means it follows the TileInfo order. The presentation, though, probably indexes Tiles by grid index. Whenever TileInfo order and grid order disagree, the two fall out of step. I could change the presentation to go through MapPos instead. It is simpler, though, to reorder the list once after the loop, so that Tiles[i] is the tile at grid index i. That fixes every consumer that indexes by position.

After the loop I get the HexGrid from Game.Instance.MapManager and key each tile by hexGrid.PosToIndex(tile.MapPos). A tile with a negative index is off the grid and gets int.MaxValue, which puts it after the others. I use Enumerable.OrderBy because its sort is stable, so off-grid tiles keep their relative order. If there is no MapManager or no grid, I leave the list as it is. _tilesByPos is untouched. The doc comment on Tiles needs updating. A test should check that each tile's index in Tiles equals PosToIndex of its MapPos, and that the King's tile is last.